After undoing a few steps and then making a new edit, Redo still brings back the steps that were undone, so it jumps to a state that no longer follows from the current one. Redo should do nothing once a new change is made. Also, a loaded monster's scale should come back as clean text, so saving it again reproduces the same file.

When `dohistory` is set, the history code bumps `hist` and writes `SaveString()` at that key, overwriting any stale redo entry there. Every redo key above it stays in `History`, so after undo plus a new change, Redo walks into snapshots from the abandoned branch. Since `History` is a sorted list, I drop entries from the end while the last key is greater than `hist`. The entry just written guarantees the list is never empty. I do this before the trimming step so the count check above 20 sees the true size. A test should undo twice, make a new move, then check that Redo leaves the position alone and that two undos step back through the new move and then the earlier one.

On load, `MonsterScale` takes `stringbreak(6)` raw. Any surrounding whitespace or line break probably ends up stored and saved again, so a save after load no longer matches the original. I'll trim it. The label now shows the numeric scale, and animations are split more strictly, so a save-load round trip can be checked for exact equality.